The test scene builders repeat the same few lines wherever a clickable control is made: create an object, add a BoxCollider, add the UIButton, UIToggle or UISlider, and sometimes wire an onClick. Two separate private Button helpers in different GameScene files do much the same thing with different signatures. The "create inactive, set fields, then activate" pattern for manager objects is also copied four times. I want one shared way to make a collidered control, a button with an optional click action, and a pre-configured object that wakes like a loaded scene object, so scene setup stays short and consistent.

Right now the Build helper makes a UIButton inline in its type-to-object switch. Object, collider, and component are all spelled out there. The per-method screen controls in the reflection loop create one GameObject up front, add a BoxCollider, and then attach a UIButton, UIToggle or UISlider depending on the method's parameter. The scene files do the same thing by hand. The volume sliders and toggles, the coin package buttons, the restore button and btnReceive each repeat those steps. The menu builder has its own private Button(parent, name, target, handler) that uses SendMessage, and another file has a bare Button(parent, name). Those two names would clash once the helper moves to the static Build class, which the scene files import.

The fix is to add a generic Control<T>(parent, name) to Build. It creates the object, adds the collider and returns the added component. On top of that goes a Button(parent, name, onClick = null) that returns the GameObject, because most callers want the object to hang labels or extra components on. The callback is an EventDelegate.Callback rather than a target and method name. That way callers can pass method groups like popup.YesClicked or panel.OnRestoreClicked, and the menu builder can keep SendMessage by passing a lambda. I considered keeping the string-handler overload, but a delegate covers both uses and removes the reflection-by-name path.

In the reflection loop I drop the shared up-front object and assign made[m.Name] inside each branch: the Button result for the button branch, and toggle.gameObject or slider.gameObject for the others. The dictionary's values stay GameObjects. The switch case for UIButton becomes Control<UIButton>, which keeps returning the component as before. DailyRewards passes receive straight into the btnReceive field, so that field still needs a look to confirm it accepts a GameObject now that Button returns one rather than the UIButton component.

The managers that take inspector fields before Awake (missions, achievements, Facebook) are built inactive, filled through Add, and then activated. A Loaded<T>(name, fields...) helper captures that sequence and returns the component. The old Clip helper has only one caller, the Animation builder, so I inline it there and remove it. I also remove ShowMenus and its StringBuilder import from the menu file. Whatever called it elsewhere probably needs updating, so I'll check the callers.

For tests, the existing UI tests that click buttons by name are the real check. The popup's OK, Yes and No buttons must still fire YesClicked and NoClicked. Menu "…Clicked" buttons must still reach their handlers, the store packages must still trigger the right purchase index, and the volume controls and toggles need to keep their colliders so clicks land. The Facebook and mission tests should confirm the Loaded managers see their fields in Awake.